The Max/Min Bands indicator has fallen behind the other indicators. Its signal logic cannot be chosen from the property editor, and there is no "Apply To" price setting like the one ADX, CCI and Awesome now offer. Its initialization still uses the plotting-buffer method names from before the helper was renamed. Its band lookup also goes through an unusual executer entry point rather than the general custom-indicator call. Please bring it in line so it builds against the current plotting API and users can set Logic and Apply To in the editor. Drawing should look and behave the same.

Today the class keeps its signal logic in a private field, m_logic of type MaxMinBands_Logics, and nothing public exposes it. The property grid therefore cannot show or change it, and there is also no setting for which price the bands use. In init() it registers MaxBuffer and MinBuffer as buffers 0 and 1, styles them as solid lines of width 2, labels them "Max" and "Min", and sets the short name "MMB". When SafePip or SafePerc is non-zero, it does the same for SafeMaxBuffer and SafeMinBuffer as dotted lines at indexes 2 and 3. It does all of this through SetIndexBuffer, SetIndexStyle, SetIndexLabel and IndicatorShortName on plotBuffers.

The ADX, CCI and Awesome indicators are moving to SetBuffer, SetDrawStyle, SetLabel and SetIndicatorName. They also gain public Logic and ApplyTo properties with the same categories: "   (3) Signal Parameters" and "   (2) Indicator Parameters". The plotting helper's old names are probably going away, so this file has to switch too or it stops compiling.

I'll rename each call one for one and keep the arguments and order the same. The buffer indexes, draw types, widths, LineSettings, labels and the "MMB" name all stay as they are. The SafePip/SafePerc condition is left alone, because the comment says HasSavedPlots and start() test the same condition and those must stay in step. Nothing here reserves buffers or sets a first bar, so ReserveBuffers and SetFirstBar do not come into it.

For the properties, I'll follow the shape the sibling indicators use rather than inventing a different one. Logic wraps m_logic with RefreshProperties.All, so the grid redraws when the logic changes. ApplyTo is an auto-property with DefaultValue PRICE_CLOSE, which is the same as ADX; CCI and Awesome use other defaults that suit their formulas. DefaultValue only affects how the grid shows and resets the value, not what the field starts at. I should check what the enum's zero value is, and whether anything in the MMB calculation actually reads ApplyTo yet. That needs a look at start() and the Max/Min window code before I assume the setting changes output. Awesome and CCI also get an MA_Method property, but MMB has no moving average, so I won't add one.

GBB currently calls mqlExecuter.iGBB. It is unclear why that name exists. Its argument list is the MQL custom-indicator form: a symbol, the TimeFrame, the indicator name "FT_MMB", MmbPeriod, SafePip, SafePerc, then the mode as an int and the shift. I'll send it through iCustom with the same arguments, so the lookup uses the generic path the executer probably already supports. I still need to confirm that iCustom resolves "FT_MMB" and that the buffer order matches MMB_MODES.

A test should check several things. After init(), buffers 0 and 1 carry the "Max" and "Min" labels, and the indicator name is "MMB". Buffers 2 and 3 with "SafeMax" and "SafeMin" appear only when SafePip or SafePerc is non-zero, and not when both are zero. Setting Logic through the property changes m_logic. Both new properties appear in the grid under their categories. GBB returns the same values for each mode and shift as the direct calculation.